The previous-loss sketch view model no longer compiles against the current sketch core interface. Level IDs now come back as a dedicated sketch ID type instead of plain longs. The sketch document no longer takes the estimate DOM object directly for merging or opening; it works on the estimate XML as bytes. Picking a previous-loss sketch level, showing its preview, and adding previous-loss sketches into the current estimate should all keep working as before. Without that, users cannot carry prior sketches into a new estimate.

Today this view model fills parallel lists from _previousSketchDoc.GetLevelNamesAndIds: level names, document indexes, and level IDs. The IDs go into a List<long>, and each one is written into the grid row with ToString. The same long level ID is passed to GetLevelPrintImageUIElement to render the preview. When adding to the estimate, the code calls MergeIntoXactdoc and OpenDocument with estData.GetDOM(). The sketch core interface now expects SktID for level IDs. Its merge and open entry points take byte arrays instead of the DOM. So each of these call sites has to change. The other files are moving from Sketch.Interface.IDocument to Sketch.CoreInterface.IDocument as well.

For the level IDs, I keep the grid's string column exactly as it is. I cast each SktID to long before calling ToString, so LEVEL_ID still holds a number. I cast the stored long back to SktID when requesting the print image. I assume SktID supports explicit conversion to and from long and that this round trip keeps the value; I should confirm both on the type. I add an IDocument alias for Sketch.CoreInterface.IDocument so the file refers to the new interface without clashing with any other IDocument it may import.

The merge is the subtle part. A DOM object could be changed in place, but bytes cannot. So I write the DOM out with Write(out bytes, false, true) and call MergeIntoGaltetra(domBytes, false). If the result is not null, I read it back into the DOM with ReadFromBuffer. That follows what the comment says EDPL.SaveRestorePoint does. If the merge returns null, the DOM stays as it was rather than being cleared. I still need to check whether null means an error that should be reported, and what the two Write flags mean. The later loop that walks PreviousLoss.SketchElement runs after the merge, so it will see the re-read DOM.

OpenDocument then gets a fresh serialization of the DOM taken after that loop, so it includes any changes the loop made. A test should add a previous-loss sketch to an estimate and check four things: the merged sketch data ends up in the DOM, the sketch opens as part of the estimate, SyncGroupingWithSketchObjects reflects the new sketch names, and the level grid shows the same numeric LEVEL_IDs as before and round-trips them back to the correct preview.